The method that builds the reading crops from a scan (`KirpiklariHazirla`) is hard to follow because several of its local names have nothing to do with what they hold. The result list is called "sendika", the inner width and height after subtracting the margins are "goruldu" and "firtina", and the clamped crop rectangle is "el". Readers have to reverse-engineer each value from how it is used. Please give these locals names that say what they are, without changing what the method does. The same kind of cleanup is going on in a few neighbouring files.

Today `KirpiklariHazirla` walks the `KirpikIstegi` requests and collects `OkumaKirpigi` items into a list named `sendika`. When a request needs cropping from its source image, it computes `r.G - 2 * r.PayX` and `r.Y - 2 * r.PayY` into `goruldu` and `firtina`. It skips the request if either value is below 1.0, then divides the source bitmap's width and height by them to get the scale factors `enOl` and `boyOl`. It scales `r.Alan` into a draft `RectangleF` and asks `MetinSecHesap.PayliAlan` for a clamped integer rectangle, which it receives in `el` and passes to `Kirp`. The logic is fine. The names mislead: nothing marks the first two values as the inner width and height of the request area, and `el` hides that it is the pixel region to cut.

I want names that describe the values: `kirpiklar` for the returned crops, `icGenislik` and `icYukseklik` for the margin-trimmed dimensions, and `alan` for the rectangle handed to `Kirp`. A local `alan` does not clash with `r.Alan`, because that one is always reached through `r`. I still need to check that nothing else in the method's scope is already called `alan`, and the compiler will flag it if something is. I am deliberately leaving `enOl`, `boyOl`, `taslak`, `kaynak` and `yer` alone, because they already read sensibly. Widening the rename would only make the change harder to review.

This is a pure rename, so every comparison, division, the `continue` on small sizes, the `ArgumentException` fallback and the rotation step stay exactly as they are. No callers change, because only locals move. No test needs to change. Existing coverage of crop preparation should produce the same bitmaps and `Tutulan` values, including skipping requests whose inner size is under 1.0.